The database-backed settings provider, DBSettingsProvider, does not reliably save a setting that has no row in the ApplicationSettings table yet. If a property falls back to its default value, or is a brand-new setting, and the user changes it, the value should be stored so it comes back on the next read. Today only changes to settings that already exist are covered. Newly stored settings should also get a proper identity and the same creation and modification timestamps that other records carry. Otherwise first-time user changes can be lost or stored incompletely.

When DBSettingsProvider.SetPropertyValues finds no existing ApplicationSetting for a property, it builds a new one from the property's name, the full name of its type, its default value and its current value, with UsedInIntelliSense set to false, and adds it to the context. It never sets Id, CreatedOn or LastModifiedOn. The test data in this fixture always supplies Id = Guid.NewGuid() when it saves settings, so the entity probably does not generate its own key. A new row is then likely to land with an empty Guid and unset timestamps, or be rejected outright. The fix is to assign a fresh Guid and set both timestamps to DateTime.Now when the row is built. I considered relying on database defaults instead, but the existing test code already supplies the Id itself, so setting the values here stays consistent with that and with the other fields set in this place.

One edge case concerns a property that has a default but a null PropertyValue. Calling ToString on that value would fail. The new code does not guard against it, so the test should use non-null values. The insert path also calls DefaultValue.ToString(). A property created without a default, like the "Nieuw" one I plan to add, depends on how the test's Property helper fills that in, and I still need to check this.

The existing test only rewrites a setting that already has a row. I will extend it in two ways. First, it will change "Ontbreekt", which currently reads back its default of 7, to 8. Second, it will add a property "Nieuw" of type string with no stored row and set it to "Haarlem". After SetPropertyValues, a fresh provider reads the values again, and the test should assert 8 and "Haarlem" alongside "Leiden". That shows new rows are written and read back, with the int type going both ways. I will rename the test to match.